The compromise entity, persisted over the "Compromissos" table, has no way to read or set which company a record belongs to, or whether it has been renegotiated. Code that works with compromises needs both values: one to narrow them to a single company and one to tell renegotiated ones apart. Both should be exposed as ordinary typed properties on the entity, the same way its other columns are.

The entity over "Compromissos" already exposes a set of typed properties (TotalPago, DataFechamentoMedicao, TipoApuracaoValorServicoDoc and others), most backed by a `_Name` constant and the base-class getters and setters. It has nothing for the company filter or a renegotiated flag, so callers would have to go around the typed API. I'm adding FiltroEmpresa as a string through GetString/SetSProperty, the same pattern the new Estoque and DadoComercialProduto entities use. Renegociado is a bool through GetBool/SetSProperty, like SituacaoPadraoPedido or Permuta elsewhere. Each gets a constant so queries and filters can refer to the column name without literals.

Estoque and DadoComercialProduto also call `.Reference(FiltroEmpresa_Name, Empresa.Codigo_Name)` on their def. I'm leaving this def alone for now, but I should check whether compromises need that same reference for company filtering to work. I also need to confirm that the table has columns with these names. A test should save and reload a compromise and check that both values come back unchanged, including the default false for Renegociado.